The test for refusing an already-received present doesn't model the real situation: a present claimed elsewhere, such as on another device, while the list is open. The test should reproduce that case and check that the refusal message appears, that the message box stays open without buttons, and that the user's megaphone count does not change.

Right now the test taps the present's button, dismisses the message box with clickOK, and taps the same button again. That is a double tap from one screen, not a present received somewhere else while the list is showing. To get that situation, I tell the fake server directly, through Game.Server.Handle with "receiveUserPresent", that the user has received present 0, using Game.User.user_id and the first present's user_present_id. Only after that does the UI tap the button, so the server answers with "present already received". This approach avoids the first UI tap and its dialog entirely.

The test then checks the message text, that nothing matches Texts("/Btn/Text") (so the box has no buttons to dismiss it and stays open), and that megaphone is still 400. I rename the test to describe this "meanwhile" case and the box staying open. It is probably worth checking how the message box normally renders its buttons, so the empty-buttons assertion targets the right path.